When a data mapping is passed to the static setter for the data mapping element, only the state and node are kept alive for the native call. The managed mapping can be collected and finalized while native code is still using it. The mapping should stay alive for the whole call, the same as the state and node, so callers no longer have to keep it reachable themselves.

The setter passes raw unmanaged handles for state, node and dataMapping into PoDataMappingElement_Set. After the native call it calls GC.KeepAlive on state and node only. Once SoNetBase.GetUnmanagedHandle has returned the handle, the JIT may treat dataMapping as dead. If the collector finalizes that wrapper mid-call, it can release the native PbDataMapping that the element is being set to. The existing comment puts the burden on the caller, which is easy to miss. Adding a GC.KeepAlive for dataMapping next to the other two closes the window and matches the pattern already in the method. I prefer that to wrapping the call in a different construct.

A null mapping is still passed as a null handle, and KeepAlive(null) does nothing, so that case is unaffected. The comment should describe the new behaviour. Lifetime after the call returns is a separate concern, and I probably shouldn't touch it here. A test could call the setter with a mapping created inline and no other reference, while forcing GC and finalization, and check that the mapping stays usable through the call. That race is hard to reproduce reliably, though.